The table-to-chart and chart export buttons misbehave in several ways. No wait cursor ever appears during long conversions. Exporting from the slide sorter view fails even when slides, not shapes, are selected. Folder and file names come out wrong for presentations that are not plain .pptx or .ppt, such as "a.pptm", which ends up as "am". Exporting can silently overwrite an earlier image when some files in the export folder have been deleted. Users should see a busy cursor, be able to export from any view, get clean names, and never lose a previous export.

The conversion handlers do `var cur = Cursors.WaitCursor;` and later `var cd = Cursors.Default;`. That only reads a cursor object into a local and never shows it. What the code means to do is set `Cursor.Current`: the wait cursor before the loop, and the default cursor again just before the count message. `Cursors` is already used here, so the Forms namespace is available and nothing else is needed for this part.

The two export handlers read `app.ActiveWindow.View.Slide` at the top, before switching on the selection type. The slide sorter view has no current slide, so that read fails before the switch even runs, and it takes down the slides branch and the "nothing selected" guidance with it. Only the shapes case needs the slide, so I will move the declaration into that case. A switch in C# shares one scope across its sections, so I still need to check that the other sections in each handler never refer to `slide`. If one does, this won't compile. The same pattern exists in a ribbon handler elsewhere, and I will apply the same move there.

The name stripping removes ".pptx" and then ".ppt" with `Replace`, wherever those strings appear. For "a.pptm" the second replace leaves "am". A ".ppt" in the middle of a name also gets cut out, and .pps/.potx-style names keep their extension. I could add more Contains/Replace pairs, but that is the same fragile approach. `Path.GetFileNameWithoutExtension` removes only the final extension, so "deck.pptx" becomes "deck" and "a.pptm" becomes "a". `DirectoryInfo` is already in use, so System.IO is probably imported. I need to update all four places the name is built, in both the PNG and JPG handlers and in both their shapes and slides branches. The stale comments that explain the ordering trick have to go too.

The output index is `(count2 + i) - i + 1`, which is always the folder's file count plus one. That only works if the files are numbered 1..n with no gaps. If a user deletes name_2 from a folder holding name_1 to name_3, the count is 2, the index is 3, and `Export` overwrites name_3. I will keep the count as the starting point, so behaviour in an untouched folder stays the same, and then step forward while a file with that name and extension already exists. The check uses the extension the branch writes, ".png" or ".jpg". PNG and JPG exports share one folder and the count includes both, so the start may land higher than needed, but it never collides. I will leave the odd arithmetic as it is, since it is harmless, and rewrite the comments so they describe the new rule.

Edge cases I care about are these. In an empty folder the first export is still `_1`. Inside the loops the count is re-read each time, and the existence check still advances past files this same loop just wrote. A presentation that has never been saved has an empty `Path`, and these changes do nothing to fix that.

Tests should pin down the following. A name like "a.pptm" yields the folder "a 的元素". "deck.pptx" yields "deck". A folder holding name_1.png and name_3.png gets name_4.png instead of overwriting name_3. Existing .jpg files do not block a .png index. Choosing these commands in slide sorter view with slides selected exports instead of failing. The wait cursor is visible during a multi-table conversion.